Programs built on this library have no way to find out how an order should be sliced. The launcher already keeps fixed-slicing and iceberg-slicing settings in its settings files, a user file over a defaults file. Each setting can be made per account or for all accounts, and per symbol, product, product group or everything. Programs need to read the setting that applies to a given broker, account and symbol, with the same precedence the launcher uses. They should get the raw setting text, or an empty string when nothing is set.

The class already reads trade preferences from ini files in the app manager path through ReadValue. It also sorts a symbol into a group with TradePreferenceGroup, and a setting object is built up from those values. Nothing reads the launcher's slicing files, SlicedSetting.ini and IcebergSetting.ini, or their _default counterparts. I'll add two public entry points, one for fixed slicing and one for iceberg. They share one lookup and differ only in the file base name, so the precedence logic lives in one place.

The lookup walks from most specific to least. The user's file comes before the defaults file, the "BrokerID-Account" section before "ALL", and within a section the keys go full symbol, then product, then TradePreferenceGroup's group, then "ALL". The product key is the first four dot-separated parts of the symbol, for example "TC.F.CFFEX.IF". I only add it when the symbol has more than four parts, because a shorter symbol is already a product or something coarser. A null or empty symbol skips the symbol keys. The group is added only when TradePreferenceGroup returns non-empty, which it probably does for an empty symbol.

I return the stored string unparsed, "ENABLE:1,TYPE:0,QTY:100" or the iceberg form with RATIO. That way the format stays the launcher's concern, and a new field doesn't break callers. An empty value counts as unset, so a blank entry falls through to the next candidate. Tests should pin this order. An account entry in the defaults file must lose to an ALL entry in the user file. A product key must beat a group key. A symbol with four or fewer parts must not produce a product key. When nothing matches anywhere, the result must be "".